The new-map popup often names the wrong world when a player unlocks a new map. After finishing the last mission of the first world, the popup should announce the second world, and likewise for each later world. Players currently see a misleading label.

Right now popupNewMap chooses worldName by checking whether lvlResult at index 20, 15, 10 or 5 has status Completed, starting from the highest. But the popup appears when the player has just finished the previous world's last mission, so the first level of the newly unlocked world is only Open at that point. It is not Completed. The check therefore falls through to a lower world, or matches none of the branches, and the label shows the wrong name. The fix is to test each of those indices for MissionStatus.Open instead.

I'm keeping the descending order. Open applies only to the newest unlocked entry point, so the first index that matches still marks the world just reached. One edge case needs a look: if later world entry levels could be Open before being reached, a higher world could be named. In the test, after the fourth mission, the popup's newMapLabel should read secondWorldName.